In the prepayment report, the situation-date period filter is only applied when both the start and end dates are given. If a user fills in just one end, such as "from March onward", the filter is silently dropped and every document is returned. Filling in one end should limit the results to that one-sided range.

Right now FilterByPeriodoSituacao adds its filter only when both FiltroDataInicialSituacao and FiltroDataFinalSituacao are greater than DateTime.MinValue. The method already picks dataInicial and dataFinal with fallbacks of 1900-01-01 and 9999-01-01 for an unset end. The existing comment admits those fallbacks are dead code, because the both-set check never lets a single end through. So the fix is to relax the guard from "and" to "or". That makes the fallbacks active, and an open-ended period becomes a closed range with a distant bound. I'll update the summary and the inline comment to match: no filter when neither end is set, fallbacks when one is unset. A separate code path for each half-open case isn't needed, since the SQL already takes both bounds.

The edge cases I'll cover are only start set, only end set, both set (unchanged), and neither set (still no filter). Tests should check each of these. The case with only an end date matters most, because the 1900 floor has to include early settlement or write-off credit dates. I should probably also check whether callers were relying on the old behaviour of ignoring a single date.